On Htmlmailer, and on the other IPWorks components, the CharsetMode and Timeout properties are wired to the wrong underlying values. Reading or setting CharsetMode changes the timeout, and Timeout reads and writes the progress percent. Each property should read and write its own value.

In Htmlmailer the CharsetMode getter returns obj.GetTimeout() and the setter calls obj.SetTimeout(value). The Timeout getter returns obj.GetPercent() and the setter calls obj.SetPercent(value) inside a try that wraps CoreException in IPWorksException. Both properties are bound one slot off. A user who sets CharsetMode silently changes the connection timeout. Timeout reports and alters the percent value instead of the timeout. The fix is to point each property at its own accessors: CharsetMode uses GetCharsetMode/SetCharsetMode, and Timeout uses GetTimeout/SetTimeout. The exception wrapping on Timeout stays as it is, and CharsetMode's setter stays without a try.

The same mis-wiring shows up in Soap, Ftp, Tftp, Telnet and several other component wrappers, so I fix them all alike. The core object probably exposes GetCharsetMode and SetCharsetMode, but that still needs a check. A test should set CharsetMode and Timeout to different values and confirm that each reads back its own value without disturbing the other.